While the tutorial's right-hand item bar (the rocket, support and shield buttons) is showing, the scene harness treats it as a popup. Presses on other buttons are then wrongly refused as "covered by popup panelRight". It should behave as ordinary on-screen UI, so that press results match what a player could actually tap.

The harness registers a GameObject as a cover when it is built hidden and its name contains "popup" or "panel". In the tutorial, `panelRight` is built with `Go("panelRight", canvas, false)`, so it gets a cover. Once the tutorial shows it, it can take presses meant for buttons outside it. It is really an item bar next to the tutorial's popups, not a popup. Covers are now ordered by which one the game showed last, not by hierarchy position. So the old note about the end popups lying over the rest of the canvas, the right panel included, no longer describes anything, and I'll drop it.

I could loosen the name check or rename the object. But the check is shared by every scene, and the field name should stay as the game expects. Instead I'll build `panelRight` active, so it is never registered, and hide it right after with `SetActive(false)`. The spin scene's `panelTurn` needs the same treatment. The bar's own buttons then count as plain buttons, so any open cover, such as `winPopup`, should still block them. A test should check two things. With `panelRight` shown, a button outside it stays pressable. With the win popup open, `buttonRocket` is reported as covered.